The color cell's paint routine in the property grid uses confusing local names. The read-only flag is called `read`, which sounds like a verb or an action, not a state. The object drawing the triangle outline is a `System.Drawing.Pen` but is named `borderBrush`, even though a brush is a different GDI+ type. Anyone maintaining the painting code has to work out what these variables really are. The names should say what the variables hold. Rendering must stay exactly the same: colors, read-only dotted triangle, filled triangle, and the "?" marker for dirty values.

The paint method draws the cell background and builds a small rectangle `selected` at the left of the bounds, plus a three-point `triangle` just to its right. If `Property.IsDirty`, it draws a white color rectangle and, when the property is editable, a gray "?" in it. Otherwise, if `Property.Value` is non-null, it casts the value to `System.Drawing.Color` and draws it. Read-only properties then get a dotted gray outline of the triangle drawn with a pen. Editable ones get a gray filled triangle and a ControlText pen that is never used for drawing. Finally the pen is disposed. Two local names make this harder to follow. `read` holds `Property.IsReadOnly`, but the name suggests reading something. `borderBrush` is a `Pen`, and in System.Drawing that distinction matters because `DrawLine` takes pens and `FillPolygon` takes brushes.

I plan a pure rename: `read` becomes `isReadOnly`, and `borderBrush` becomes `borderPen`. I considered going further, for example skipping the pen in the editable branch where it is only created and disposed, or wrapping it in a `using` block. Those change behaviour or structure and are separate cleanups. Keeping this to names means the rendering cannot drift, and the change is easy to check.

Every use of both locals has to follow the rename. That means the two `DrawColorRectangle` calls, the `!read` guard around the "?" string, the `if (read)` branch choice, the `DashStyle` assignment, the three `DrawLine` calls, the pen constructions in both branches, and the final `Dispose`. The existing comment that both branches assign the pen, so it is never null at disposal, still holds after the rename. Both variables are locals, so nothing outside the method should depend on them, although a quick search for the old names in this file would not hurt.

No behaviour changes, so a test should pin down the existing output: a painted cell for a read-only value, an editable value, and a dirty property. Comparing rendered bitmaps before and after would confirm equivalence. At minimum the project must compile, with no leftover reference to `read` or `borderBrush`.